The weather forecast test expects the day-picture filename for day 1 no matter when it runs, so it fails during night hours, when day 1 gets its night picture. The test should give the same result at any time of day, without depending on the clock.

The test in WeatherTests compares the five weather picture filenames against a fixed array that starts with "m_weather_02.png" for day 1. Day 1 has sky code 26, and its picture probably depends on the current hour: the day picture from hours 5 to 21 and "m_weather_34.png" otherwise. That means the assertion only holds during daytime, and the test breaks whenever it runs at night. The parsing of the other four days looks unaffected by the hour, since they still expect fixed filenames.

The simplest fix that keeps the check meaningful is to work out the expected day 1 filename from DateTime.Now.Hour, using the same bounds (greater than 4 and less than 22), and leave the other four entries as they are. Injecting a clock into the forecast code would be cleaner, but it means changing production code, and this is a test-only fix. Running the test right at an hour boundary could still flake when the forecast code and the test read the clock at different moments. I should confirm the bounds match the production logic exactly.